The DBF reader sets its error number from bare literals (100 for a failed open, 109 for a file whose size does not match its header, 1 for any other failure), and other classes in the library do the same. It is hard to tell what each number means or whether two places agree. It also casts results to DbfRecord where that looks unnecessary. I want these codes to read by name and the casts dropped, while callers who check the error number see exactly the same values as today.

The open routine catches any exception, stores its message and sets iErrNo to 100 before closing the stream. The header check compares predictedSize with fsDbf.Length, allowing the file to be one byte short. When neither matches it sets 109 and throws DbfIncompleteHeaderException. The outer catch sets 1 and throws DbfException. The header parser elsewhere uses the same numbers plus 110 and 111. Reading `iErrNo = 109` says nothing, and a mistyped digit would go unnoticed. I'll assign each site from the matching member of the return-code enumeration, cast to int: FileIO, DBFIncompleteHeader and GenericFailure here, and DBFNotLimitedFeatures3 and DBFNotValid in the parser. iErrNo stays an int, so existing callers comparing against numbers keep working, provided each member's underlying value equals the literal it replaces. I still need to check that. The size-check condition, messages and exception types stay as they are.

In GetIndexMatches and in building an index, the results of Records(index) and NextRecord() are cast to DbfRecord. These methods probably already return DbfRecord on this class, so the casts add nothing. I'll drop them and let the compiler confirm the types. The explicit IDataReader implementations are left alone. A test should pin the numeric error values: a truncated file still yields 109, an unopenable path yields 100, and an index lookup still returns the same records.